In the colour picker's swatch grid, the local flag for "another player already holds this colour" is called `ours`, which reads as the exact opposite of what it means. Its comment and every use say the colour belongs to someone else, so anyone reading the hover, paint or button-skip logic is likely to misread it and introduce bugs. The flag should be named to match its meaning, and the picker's behaviour should not change at all.

In the loop that lays out the palette cells, `ours` is set from `net != null && net.ColorTakenByOther(i)`. It is true exactly when some other player wears colour i. The code then uses it consistently with that meaning. It suppresses hover. It dims the swatch by lerping toward a dark brown and draws the cross-off bars. It skips the `GUI.Button` with `continue`, so the cell can't be picked. The leading comment even describes it correctly ("when another player already holds colour i"). Only the name is wrong. "Ours" suggests the colour is the local player's, which is really what `pick` (i == chosen) expresses. Having both `ours` and `pick` invites someone to swap them.

The fix is to rename the local to `theirs` and update the comment. I considered inverting the flag to mean "available" so the name could stay positive. That would flip every condition, `!ours` in hover, the lerp ternary, the cross-off branch and the `continue`, and each flip is a chance to slip. A pure rename keeps the logic untouched. `takenByOther` would also work, but `theirs` is short and pairs naturally with the existing `taken` colour used for the lock glyph without colliding with it. I need to be careful that `taken` stays as it is, since it is a separate variable.

The local is scoped to this loop body, so nothing outside the method should depend on the name. The edits are the declaration, the hover test, the fill ternary, the cross-off `if` and its comment, and the `continue`. Behaviour is identical, so there is no new test to write. A quick manual check should confirm that colours held by others still render crossed off, still ignore hover and still can't be clicked.